The message classes in CardGame.Enums build their dictionary keys with a doubled cast: each ByteMsg enum member goes to int and then to byte. This is noisy, hard to read, and done differently from what a plain enum-to-byte conversion needs. The PVE battle request's ToDictionary should use the simpler form, matching the other message classes being cleaned up alongside it. The keys and values written must stay exactly as they are.

Today, ToDictionary on the PVE battle request writes seven fields into the dictionary: userName, nTaskId, friendId, friendLeader, battleCards, nQuickCount and secretKey. Each key is computed by casting a ByteMsg.BattlePVERequest member to int and then to byte. C# allows an explicit conversion from an enum straight to byte, so the int step adds nothing. The key produced is the same whether or not the intermediate cast is there, including for out-of-range values under checked or unchecked arithmetic, so this is purely a readability change. I am dropping the inner cast rather than adding a helper or extension method for key conversion. A helper would be a new abstraction, and the same pattern also appears in GhostRequest and GhostRankReply, which are getting the same mechanical edit in both their readers and writers. Keeping one consistent inline form across these files is simpler.

Nothing else about the writer changes. The field set, the assigned values and the member names, including the SECRETE_KEY spelling, all stay as they are. A test should build the request and call ToDictionary. It should then confirm that every expected byte key is present and maps to the right field value. It should also confirm that the result round-trips through the matching reader, if one exists, without any change in the key numbers.